In the licensing admin cmdlets, the value returned by each Sdklogic call is stored in a variable named `records`. That value is really a `LicensingAdminStatus`, not a set of records, so the name misleads anyone reading the code. I want the name to say what the value holds. Behaviour must stay the same.

In Get-LicUsageDetails, the value returned by `Sdklogic.GetUsageDetails` goes into `records`. The real data comes back through the `out result` parameter. The code then compares `records` to `SDK.LicensingAdminStatus.Success`, prints it in the failure message, and passes it to `ReturnRecord.CreateRecord`. So `records` is only a status code, and the name makes it easy to confuse with `result`. The same pattern appears in the other cmdlets: localized names, SA renewal option, fulfillment install, fulfillments, LAS inventory, alerts and entitlements.

I'll rename the local to `sdkStatus` in each cmdlet, so it reads naturally beside `SDK.LicensingAdminStatus`. I'm keeping the `var` declaration, the comparison, the verbose message text and the `CreateRecord` call as they are. A cmdlet I miss will still compile, because each variable is local to its method. That means I have to check the remaining cmdlets by hand to keep them consistent. Since nothing else changes, the existing tests should pass unchanged. The one thing to pin down is that a failure status still shows up in the verbose output and in the returned record.